Tests have no good way to set up or drive certain states of a phone. There is no way to seed a phone's saved data, such as PlayerPrefs with a high score, before the phone starts, so the "returning player" path of the main menu cannot be tested. Tests also cannot reach the game's own scripts and engine types on a given phone, or report a store purchase as completed the way the store does. Tests need these to cover the menu, tutorial, settings and in-app purchase flows from start to finish.

The test helper already knows the per-phone data folder, and it can read a file there, returning null when the file is missing. It cannot write one. Seeding has to happen before the phone starts, and at that point the phone's folder may not exist yet. So the new writer has to create the directory first and then write the text. That lets a test write a PlayerPrefs line for phone "A" and then call Start.

The harder part is reaching game code. Each phone probably runs its own copy of the game and engine assemblies in a separate load context. A type the test project references directly, such as IAPManager, would come from the wrong copy, and calls would not touch the phone's state. I'll resolve types by assembly name and type name inside the load context of the current client's assembly, using `session.Current.Client`. If the assembly is missing, `First` throws, and `GetType(name, true)` throws on an unknown type, so a typo fails loudly. Everything after that goes through reflection. A component is found the way the game finds it, with `GameObject.Find` and then `GetComponent(Type)`. If the object is not found, the call fails rather than returning null quietly.

To report a purchase as completed, I build a product definition, a product and the event args from the phone's own engine copy. Then I call `ProcessPurchase` on the IAPManager sitting on the IAPcheck object, as the store would when a purchase completes. A test should pin down that a seeded high score changes the menu path and that these lookups act on the current phone.